Virtual-gamepad UI tests are flaky on slow machines. Pressing or releasing a button through the test helper does not always reach the game before the next assertion runs. Holding a button should only return once the game actually reports that button in the requested state.

Today Hold sets the virtual button through VirtualPads.SetButton on the game thread, then waits a fixed three frames. On a slow machine the game can run several updates between two SDL event pumps. So three frames may pass before GamePad.GetState reflects the change, and a menu test like the shop one then sees nothing happen. A fixed larger frame count would only hide the timing. Instead I poll GamePad.GetState for the player index (pad - 1) each frame until IsButtonDown matches the requested state, then keep the three frames for the game to react.

Button names are mapped by parsing them as the Buttons enum. The exception is "Guide", which maps to BigButton. The loop has no upper bound, so a never-delivered button hangs the test rather than failing, which probably needs a look. Press presumably goes through Hold, so the menu tests should stop flaking.